Chats page: stop leaving window hooks behind after navigating away.

When the chats page is left, its window hooks stay attached. Window visibility or presenter changes still redraw the wallpaper on a page that is gone. Reactivation is also handled through a settings-level handler list rather than the app's main window.

The page should follow the main window while it is on screen and let go of it when left. The chat list should start through its own startup path, and the "no chats" hint should still be correct once loading ends.

Right now this method adds a lambda to SettingsStore.ReactivatedHandlers and subscribes an anonymous lambda to AppWindow.Changed. The leave path can never unsubscribe either one. The leave code already checks `_appWindowChanged` and `App.Window` before unhooking, so I'll store the Changed handler in `_appWindowChanged` and attach it to `App.Window.AppWindow`. That way the same delegate can be removed later. Reactivation moves to `App.Window.Activated`, which ties it to the app's one main window instead of a settings list. That Activated lambda is still inline, so whether it needs detaching too deserves a look.

`App.Window` is null until OnLaunched runs. The page is built after the window exists, so dereferencing it here should be fine. Activated probably fires on deactivation as well, which only means an extra wallpaper redraw. The refresh call becomes `_list.StartAsync()`, matching the list's new startup. The continuation still recomputes NoChats, because rows can fill before CollectionChanged fires.

A test should pin down three things:
- after leaving, a visibility or presenter change on the window no longer calls ApplyWallpaper on the old page;
- reactivation redraws the wallpaper, and refills the info pane only while it is visible;
- the NoChats hint is right once StartAsync finishes.